During an export, the progress area of the import/export form shows wrong numbers. The current/total counter and the failure count do not follow the running export, so users cannot tell how far it has got or whether anything failed. Also, when the export-related operation throws, the error only goes to the console and the user sees nothing. Progress should reflect the export, and errors should be visible to the user.

The handler around line 121 sets LabelPrompt from e.Info and then builds LabelNumberInfo and LabelFailNumberInfo from ControllerForImport.Instance's NumberCurrent, NumberTotal and NumberFail. This handler is probably wired to export progress events, since the fix is to read from ControllerForExport.Instance, which exposes the same members. So the counters show stale or zero import state instead of the export's. I am keeping the structure as it is: the fail label is updated and enabled only when NumberFail > 0, and the else branch stays as it is. I am only swapping the controller the numbers come from. I still need to confirm which event this handler subscribes to, so I don't break the import path.

Separately, the catch block near line 643 only does Console.WriteLine with ex.Message, which a WinForms user never sees. I am adding a MessageBox.Show with "出现错误:" plus the message and keeping the console output. A test should run an export and check that the labels match ControllerForExport's counts, including the fail label when failures occur.